Adding a channel or calibration to a display does not work reliably. Before opening the channel dialog, the display window sets up the dialog, but the dialog probably does not honour that setup: the device may not be pre-selected, single versus multiple selection may be wrong, and the pick may be ignored. The dialog should open as set up so picking a channel adds it.

The global settings block carries two sets of fields for the same ideas. Before showing the dialog, DisplayWindow writes ShowVariables, EditCalibration and IsChannel. Afterwards it tests SelectedVariable. SaveDeviceInformation stores the device key in SZN. The dialog most likely reads SelectChannel, CalibrationMode, SingleSelection and DeviceFileName instead, though I still need to confirm that in its code. I could copy each value into both fields, but that keeps the confusion alive. Instead I delete EditCalibration, IsChannel, SZN, SelectedVariable and ShowVariables, so the compiler flags every remaining use and I point each one at the field that is actually read.

The mapping has to keep meaning. IsChannel True on the new-channel path becomes SingleSelection True, and False elsewhere stays False. The calibration path passes CalibrationMode True. The result check after the dialog now requires a non-empty DeviceFileName. SaveDeviceInformation only sets that when SZN is non-empty, and that needs a look. A test should open an empty display, pick the "rpm" channel in the dialog, build numeric controls, and check that there is exactly one control whose source FactoryName is "rpm". The session setup probably also needs the device table loaded.